The background loops that download Windows service updates and check for Elite firmware update settings rarely or never repeat after their first run. They should re-check periodically, roughly every 30 and 40 minutes, so that updates are picked up while the service stays up.

Two polling loops run while `_isClosing` is false. Each compares `DateTime.Now` minus a last-run timestamp (`_lastRunTime` and `_lastRunTimeForStEliteFirmwareUpdate`) against a threshold. The thresholds are 1800000 and 2400000, and they are tested against `TotalSeconds`. Those numbers read as milliseconds for 30 and 40 minutes. Read as seconds, they are about 20.8 and 27.7 days. In practice only the first pass fires, through `isForFirstTime` (together with `!_updateSettingInProgress` for the first loop). After that the periodic re-check almost never happens.

The simplest fix is to compare against `TotalMilliseconds` and leave the constants alone. Dividing the numbers by 1000 would also work, but keeping the literal values matches the millisecond reading they were clearly written for. The first-run conditions stay as they are. I should still confirm that `_lastRunTime` and the firmware timestamp are updated after each run. If they are not, the loops would fire on every pass once the interval has elapsed. A test should check that each loop does not fire before its interval and does fire once 30 or 40 minutes have passed.